The order inquiry's Excel export leaves some columns empty. The phone column is blank, and so is the total each order was charged. The export should fill every column for each room, including linked rooms and walk-ins, so staff get a complete sheet.

The relation query that feeds the order inquiry currently returns the rows built by Selected and WithOrder, and nothing more. Those rows carry the order's own columns, such as archives_no and order_no. They do not carry the guest's mobile or the charged total, so the export columns that read them come out empty. The phone is keyed tele, the same key QueryUOrderRela uses, and I keep that key here. The charged total is keyed consume_total_money.

I add the two values to each row after the page is fetched. The mobile comes from t_u_guest by archives_no, with limit 1. The total comes from summing t_h_accounts money for the order_no where business_type is like 'YW-SR%'. I wrap that sum in ifnull so an order with no charges gives 0 and not null. Joining both into the main query would be awkward, because the query already has two exists branches across live and history orders. Per-row scalars keep the paging untouched. The cost is two queries per row, which is acceptable for one page.

On the client, the models need matching properties: Tele, ConsumeTotalMoney, GuestSource, ShowOutTime and Invoicname. The check-in test needs to set a mobile for the guest. A test should read every CreateDic column off the export and check that none is empty. It should also check known values: the phone, 268 as the charged total, 散客, and 未结账.